Choosing dark or light mode explicitly in settings does not work properly. The theme checkboxes do not reflect the choice, and turning off "follow system theme" leaves the app on the old theme instead of the chosen one. The chosen mode should apply right away and be saved.

Today the IsDarkModeSelected setter stores the value with SetProperty and raises change notifications for DarkModeCheckBoxChecked and LightModeCheckBoxChecked. It never updates their backing fields, _darkModeCheckBoxChecked and _lightModeCheckBoxChecked, so the bindings re-read stale values. I set those fields directly from the new value, dark to value and light to its negation, before raising the notifications. Setting them directly rather than through the checkbox properties' setters probably avoids re-entering the selection logic.

In the follow-system-theme setter, the enabled case mirrors RequestedTheme into IsDarkModeSelected. The disabled case does nothing, so the app keeps whatever UserAppTheme it had. I add an else branch that sets Application.Current.UserAppTheme to Dark or Light from IsDarkModeSelected and calls UpdatNotificationPreferences so the choice is saved. I keep that method's existing spelling. A test should check that turning follow-system off applies and saves the current dark flag, and that both checkboxes stay opposite after every toggle.